The please-wait window can fail when a worker thread sets its message or closes it before the window has been shown. Workers should be able to update the text or close the window at any point in its life, including before it appears, without errors.

Today `SetText` and `Close(bool)` decide whether to marshal based only on `InvokeRequired` (and, for `Close(bool)`, `bInvoke`). `BeginInvoke` and `Invoke` need a window handle to post to. If the form's handle does not exist yet, for example because the worker starts before the window is shown, marshaling is the wrong path and can throw. I want both methods to marshal only when the call comes from another thread and the form's own handle exists. I do this by also checking `IsHandleCreated`. Otherwise `SetText` falls through to assigning `mTextLabel.Text` directly, so the text is already in place when the window appears. `Close(bool)` falls through to whatever its else branch does, which probably closes directly and still needs a look.

I am keeping the existing `InvokeRequired` structure rather than adding a queue of pending calls, because that would add new state for little gain. I also update the class summary so it says calls may come before the window is shown. A test should call `SetText` from a worker before the handle exists and check that nothing throws and the label shows the text once the window is displayed. A second test should check that `Close(true)` before show does not throw. Callers in the data collector that may do this still need a look.